The shop manager script carries its own data definitions: the item classes, the shop item duration enum, the time-type config class and the generic data-event delegate. They are mixed in with the MonoBehaviour logic. Other systems need these types without depending on the manager, so the shared shop data definitions should live in their own place, separate from the manager.

At the top of this file, before the ShopManager class, sit the ShopMgrDataEvent<T> delegate and the ShopItem and CardItem classes. CardItem's card type comment reads 1 weapon, 2 decoration, 3 daily. The file also holds the ShopItemType enum, which runs from SHOP_ITEM_EXPIRE = 1 up through SEVEN, FIRTEEN, THIRDTY and FOREVER, and the ShopItemTimeTypeCfg class. These are plain data types, and other code probably uses them too. Keeping them in the MonoBehaviour file ties every user to the manager. I move them out whole rather than trim or rename them. The misspelled enum members stay as they are, because renaming would break every caller.

The new file that receives them has to keep every field name, type and enum value the same, and it must not be wrapped in a namespace, since current references use the global names. Once the types are gone from here, I should check that nothing in this file was relying on them through the deleted lines alone. A build is the main test: ShopManager and any other callers should compile with no changes. The enum's integer values must also stay the same, in case they are serialized or compared with config data.